The code that builds warehouse (Pos_Kho) document lines still refers to the column-name holder `ThuocTinhCot` when it hands the unit-of-measure column to `PosUIHelper.SetDvt`. Elsewhere, the same line-building code already uses `Cols` for every other column. This leftover keeps the warehouse module on an older naming scheme that the rest of the project is moving away from. Every unit-of-measure column reference should go through the same `Cols` constants, so the module builds and stays consistent with the sales modules that are being brought in line.

In this file, each place that copies a source row into `entity.dtItem` does the same steps. It calls `DataUtil.CopyRow`, then asks `PosUIHelper.SetDvt(r, r1, ThuocTinhCot.DVT)` for the retail unit, and then works with `Cols.DVT`, `Cols.MaKho`, `Cols.GiaVon` and similar. Two of these places then write the returned value straight back with `r1[Cols.DVT] = DVTBanLe`. That means the surrounding code already treats `Cols.DVT` as the unit column. Only the argument to `SetDvt` still goes through `ThuocTinhCot`. The project is folding its older column and table holders (`Col`, `Tbl`, `Tables`, bare inherited helpers) into `Cols`, `TableNames` and `CoreCols`. The related sales files get exactly that treatment, so `ThuocTinhCot` here is a leftover of the same kind.

The minimal fix is to pass `Cols.DVT` at all four `SetDvt` call sites. I could keep `ThuocTinhCot` as an alias instead. That would hide the inconsistency rather than remove it, and the other modules are clearly being moved to `Cols` directly. One thing I still need to check is that `ThuocTinhCot.DVT` and `Cols.DVT` resolve to the same column name string. If they differ, say in casing or in a different column, `SetDvt` would read or write a different field and behaviour would change. I also need to grep the rest of the project for remaining `ThuocTinhCot` uses. If this holder is being retired, any leftover reference would probably break the build.

For testing, I'd load a source row with a known unit through each of the four paths and assert that `r1[Cols.DVT]` ends up holding the retail unit `SetDvt` returns. On the first path, I'd also check that `GiaVon` still equals the source `DonGia`.